Pressing the fullscreen shortcut inside a popout window probably acts on the main window instead of the popout. Fullscreen should apply to the window where the shortcut was pressed. Each popout should enter and leave fullscreen on its own, without touching the main window.

Right now `PopoutWindow` takes an `IFullscreenManager` through its constructor, and `WindowFactory` resolves that manager from the service provider. It then hands it to the popout's `ShortcutService`. The container instance is probably built around the main window, so a popout's shortcut drives the wrong window. I could register a factory or a keyed service in DI instead. But the manager needs the concrete window, and the popout already has it at construction. So the popout builds its own `new FullscreenManager(this, this)`, passing itself both as the window and as the `IWebViewFocusable`. With that, the constructor no longer takes the parameter.

`WindowFactory` has to stop passing `GetRequiredService<IFullscreenManager>()`. The main window's use of the DI-registered manager stays as it is. Each popout now holds its own manager, so fullscreen state is separate per window, and closing a popout drops its manager with it. Other callers of this constructor, such as tests, still need a look. A test should check that the fullscreen shortcut in a popout changes that popout's state and leaves the main window unchanged.